When a fish is on the line, the splash and ring particles are placed above the fishing point by an amount taken from the reel-in speed setting. That ties the splash height to an unrelated gameplay value, so retuning how fast the line reels in also moves the splash up or down off the water. The splash should sit a small fixed height above the fishing point no matter how reeling is tuned. While in this class, the unclear local names in the reel, line-casting, marker and animator code also need readable names, and dead locals should go.

In the per-frame update that runs while a fish is hooked, the code calls rodSound.SetFishMovementPosition and then builds a vector whose y component is ReelInSpeed. It adds that to fishingCenterPoint and uses the result as newSplashPosition for splashingParticle_Ring and the related effects. The splash height is therefore a side effect of the reel-in speed. ReelInSpeed is probably a tuning value exposed for balancing, so whoever changes it has no reason to expect the visuals to move. That coupling is the bug.

The fix is to use a small constant lift instead. I'm choosing 0.2 units on y, enough to keep the particles from clipping into the water plane without floating visibly above it. I considered adding a separate serialized field for the splash offset. Nothing suggests designers need to tune it, though, and a literal next to the only place it is used is easier to read than another inspector field. If that need comes up, promoting it to a field is trivial. Horizontal placement is unchanged because x and z still come straight from fishingCenterPoint.

Everything else here is naming cleanup with no change in behaviour. In the casting coroutine, z holds the time since startTime and is compared against the last key of lineAngleCurve to choose between that curve and lineAngleCurveIdle, so I'll call it elapsedTime. v1 is the angle per segment used to bend the line across its eleven points, so it becomes angleStep. vector2 is the vector from lineStartTransform to the float, so it becomes startToFloat. The two marker-steering blocks read userData.sensitivity into locals named value and value1, which makes the second block especially confusing because a separate value already sits beside it. Both become sensitivity. The reel's quaternion becomes reelRotation, and the animator's val becomes preparing to match the "Preparing" parameter it reads and writes. All of these are locals, so no other code can depend on their names.

When stopping the cast, the code builds newFish from fishingPoint, raises its y by 0.1, and never uses it. I'll delete it. It has no side effects, so removing it cannot change anything, and it looks too much like a leftover from the same splash-height idea to leave in place.

For edge cases, I need to keep each rename inside its own scope. The catching block still has its own value, which combines axis input with fishRodPullValue. It must keep that name and must not merge with the new sensitivity local. The marker block earlier in the file declares a sensitivity local of its own, so I'll check that the two sit in separate blocks and don't clash. elapsedTime and time must stay separate: elapsedTime is raw seconds used for the curve lookups, while time is normalised by seconds and drives the lerp and the splash trigger at 1.

For testing, the main thing to lock down is that the splash position stays fishingCenterPoint plus 0.2 on y whatever ReelInSpeed is set to, which is easy to check by changing ReelInSpeed in play mode and watching the ring stay put. Casting should still draw the same curved line, marker steering should still respond to the saved sensitivity in both the aiming and catching phases, and the reel and Preparing animations should look exactly as they do now.